The combo-box controls under CustomControls build their item lists with copy-pasted local names. In the TimeFormat one, the list is called valueFormats and each item vFormatValue, which misleads readers about what the control holds. Local names should match the type each control actually lists.

The TimeFormat control gets the public static fields of its type through reflection and casts each field's value to TimeFormat. It adds each one to a list, then sets ItemsSource to that list. The logic is correct, but the list is named valueFormats and the loop variable vFormatValue. Those names were probably carried over from the ValueFormat control. Someone reading it could easily think it deals with ValueFormat. The sibling controls for ValueFormat, ParameterType, SoftMenuType, WriteQualifier and ViewLevel have similar leftover names, so I am renaming all of them to one pattern: a plural list and a singular item named after the type.

I am keeping this to local variable renames only. The GetFields binding flags, the cast, the loop and the ItemsSource assignment stay exactly as they are. I am not pulling the repeated reflection loop into a shared generic helper, even though the duplication invites it, because that would change structure in a cleanup meant to be purely cosmetic. Behaviour does not change. The one thing to check is that the project still builds and each combo box still lists the same items in the same order.